The dialog and panel building code is cluttered with redundant casts. Every new control passed to AddChild is first cast to DynamicControl, and null is cast to its own type. These casts add noise and hide the actual layout logic. They should be gone, and behaviour should stay exactly the same.

In AllianceMarketWhatThisPanel.CreateControls, every control handed to AddChild is written with an explicit (DynamicControl) cast. That covers the caption, the ModalBackground, the AllianceMarketWhatThisBlock and the VBorderSpacingControl. These controls are probably all DynamicControl subclasses. If so, the upcast is implicit and the cast only adds noise. The same pattern shows up across sibling panels and content classes: casts on AddChild arguments, casts like (MailLoadMore) null, and a cast on a lambda passed to Sort. So I am cleaning them all up together rather than only this file.

I am dropping the casts instead of adding a generic AddChild overload. The non-generic signature already takes DynamicControl, so no new API is needed. One thing still needs checking. If AddChild has overloads that take different types, removing a cast could change which overload C# picks. That matters most where a second argument is passed, such as the insert-before control. It compiling cleanly with unchanged layout is the real test.